The xUnit play-test methods across the suites carry code prefixes in their names: T1 to T10 in TitleTests, H1 in ShopTests, U1 in TutorialTests, S1 and R1 in SaveAndRankingTests, C1 to C4 in ComponentTests, O1 to O5 in ResultsTests, and G1 to G9 in GameTests. These codes say nothing about the behaviour, are hard to keep in order as tests are added, and clutter runner output. Each test should be named only by the behaviour it checks, in the same style across every suite, with the bodies unchanged.

Each [Fact] in TitleTests now has a name made of a letter-number code plus a descriptive phrase. Examples are T1_FirstLaunchSeedsProgressAndALaterLaunchKeepsIt, T6_BonusCodeAddsCharacter12 and T10_EnglishTextUnlessJapanese. The other suites follow the same scheme with their own letters: H for the shop, U for the tutorial, S and R for saving and the ranking, C for components, O for results, and G for the game. The descriptive part already says what each test checks. The code adds only an ordering that xUnit does not follow and a tag that has to be renumbered whenever a test is inserted or moved. That is reason enough to drop it.

I will strip the prefix and underscore and keep the rest of each name exactly as written, so that FirstLaunchSeedsProgressAndALaterLaunchKeepsIt remains. I could rewrite the names into a Given_When_Then form or prefix each with the class name. But the phrases already read well, the class name already groups them, and a wider rewrite would make the rename harder to review. The bodies, the Load calls, the assertions and the attributes all stay as they are. No method name clashes with another inside its class once the prefix is gone, because every descriptive tail is distinct.

This only holds up if it is done everywhere. Leaving TitleTests clean while ShopTests still has H1_ or GameTests still has G1_ through G9_ would leave the suite half-converted. So the same rename goes into the shop, tutorial, save-and-ranking, component, results and game suites at the same time. Anything outside the test classes that names these methods as strings still needs a look before merging. Examples would be runner filters, CI scripts or docs that quote T1_ or G3_. Any such filter would silently match nothing after the rename rather than fail. Base helpers such as Play are untouched.

There is no new behaviour to pin down. The check is that the project still compiles and that the runner discovers the same number of facts per class as before, under the new names. If every test that passed before still passes, and none is lost from discovery, the rename is complete.